The view model's fields carry meaningless names such as siZ9eRCp65, eQj94eUfaC, m7uYwMhF1o and bd4YQlJo5R. That makes the entity-name check, the row cache and the delete guards hard to read and maintain. Renaming them to descriptive names must not change any behaviour.

The method at the end of this class clears a list field on every call. It then refills the list with four fixed entity names, "PIM-海关编码表", "PIM-核注清单备案表头", "PIM-核注清单表头" and "PIM-进境报关单表头", and returns whether entityName is among them. The field is called siZ9eRCp65, which says nothing about what it holds. So I'm renaming it to entityNames. I'm keeping the clear-and-refill logic exactly as it is, because this is a rename, not a redesign. Turning the list into a static set is a separate decision.

The field's declaration and its initialization in the constructor (new List<string>()) have to be renamed too. Otherwise the build breaks. While I'm in the constructor, eQj94eUfaC becomes partRowCache. In the delete guards, m7uYwMhF1o becomes baSbYm and bd4YQlJo5R becomes bgSbYm, following the FPLBA/FPLBG checks they feed. Any other references to these fields in the project still need a search. A test should confirm that the check returns true for each of the four names and false for anything else.